Several list controls in the Security and Users areas have their data-loading and item-bound handlers named "List_Users_…", even where the list is not about users, such as the role list. The misleading names make the code harder to read. Give them neutral, list-generic names consistently.

In this Security control, OnInit subscribes List_Users_NeedsData to NeedsData and List_Users_ListDataBound to ListDataBound. The first only calls LoadList(sorting). The second finds the "lkb2" LinkButton and reads the item's "Comment". Nothing in either is about users, and the control also runs the role popup mcRole. The prefix probably came from copying the users list control and is now just misleading. I will rename them to List_NeedsData and List_ListDataBound. I will make the same rename in the sibling Security list control and in the Users control, so that every list follows one convention and not just this one.

Both methods are private, and their only references are the two subscriptions in OnInit. So the rename touches those subscriptions and the declarations, and behaviour does not change. The shorter `+=` form stays in this file, and the explicit delegate constructors stay in the others. I still need to search for any markup or reflection that uses the old names. A test would only need to confirm that sorting reloads the list and that item binding still sets up lkb2.